When a folder can't be read (for example it no longer exists), the file pager keeps showing the previous folder's files, which is misleading. The page count should come back as zero, and the pages should show nothing for that folder.

Right now InitDir catches any exception while listing the folder, logs the message through LogUtil.Error and returns, leaving _fis untouched. So after pointing at a missing folder, GetTotalCount still reports the old folder's count and the pages still render its files. The doc comment even states this as intended, and the existing test asserts that the previous count of 4 survives. I want the catch block to reset _fis to an empty FileInfo array. The alternative of setting it to null would make GetTotalCount and the paging code deal with a null, and they probably assume an array. The summary comment needs to say the list is emptied on failure.

The test should first load a temp folder holding a.jpg, b.bmp, c.stream and d.str and check that the count is 4. Then it calls InitDir on a missing "none" subfolder and checks that the count drops to 0. Separately, in the tree view, removing an item should only happen when _dirDic still maps that path to that same item. A stale item for a re-added path shouldn't remove the newer entry.